In IFC4 models, some inverse relationships never get filled. An IfcRelAssociatesDocument whose RelatingDocument is an IfcDocumentReference does not show up in that reference's DocumentRefForObjects. An IfcPresentationLayerAssignment (or a layer with style) listing an IfcShapeRepresentation does not show up in that representation's LayerAssignments. Each relation only fills the inverse name used by one kind of target. The goal is for every target to list the relation under the inverse name its own IFC4 definition declares, so navigating from documents and representations back to their relations works. The inverse must also be cleared when the target is detached.

Right now the IFC4 IfcRelAssociatesDocument only writes a back-link into the document's DocumentInfoForObjects set, and only after checking that the target declares that attribute. An IfcDocumentReference declares DocumentRefForObjects, so that check fails and nothing is recorded. The layer assignment code works the same way. Its add and remove helpers only touch "LayerAssignment", the singular name that IFC4 representation items use. An IfcRepresentation declares the plural "LayerAssignments", so it is skipped. The old comment treated the singular/plural split as an IFC2X3-versus-IFC4 difference. Within IFC4 it actually depends on the type of the target.

The code already asks the target whether it declares an attribute, through b(name). So I'll keep that check and add a second guarded branch for the other name, in every place that needs it: add, remove, and the list-setting path, in both the layer assignment class and the layer-with-style class. For the document relation, the add branch and the reattach/detach path in setRelatingDocument both need the DocumentRefForObjects case. I prefer this to branching on the target's runtime type because each target declares exactly one of the two names, so the b() checks pick the right one without extra type tests. The SET is still created lazily when it is null. The comments should describe the actual rule.

The test reads an IFC4 file containing a document reference with an associating relation, and a shape representation plus a point item, both listed in one layer assignment. It then checks three things: the parse error counter does not change, each target's correctly named inverse holds the relation, and setRelatingDocument(null) leaves DocumentRefForObjects empty.